The SOQL parser's decision at this point (alt7) checks raw numeric token codes (143, 153, 168, 170, 174) next to named constants. If the token numbering shifts when the grammar changes, these codes quietly point at the wrong tokens. Literals such as numbers, TRUE and TOMORROW could then be misrouted or rejected. The check should be stated in terms of token names so it stays correct and readable.

The lookahead test that picks alt7 = 2 matches LA7_1 against a mix of named token constants and bare integers: 143, 153, 168, 170 and 174. Everything else in the condition uses symbols such as DATE, FALSE, NULL, STRING_VALUE and YESTERDAY. The bare numbers make it impossible to tell at a glance which tokens are accepted. They also tie the parser to one specific token numbering. If a token is added or reordered, those integers would silently mean something else and break literal parsing in this branch. From where the numbers sit between the named ranges, they probably correspond to REAL_NUMBER, SIGNED_INTEGER, TOMORROW, TRUE and UNSIGNED_INTEGER. Those are the missing value-literal kinds next to FALSE and the date literals. I still need to confirm each value against the token constant definitions before relying on that.

I'll replace each literal with its named constant and keep the disjunction otherwise identical, so the accepted set stays the same and only the meaning becomes explicit. The named ranges stay as they are, because they already depend on the constants. Other prediction blocks in this parser may use raw codes too, and those still need a look. A test should parse comparisons whose right-hand side is a real number, a signed integer, an unsigned integer, TRUE and TOMORROW, and confirm each takes the literal-value alternative.